The confirmation modal can show only one paragraph of Content, plus an optional list. When a user confirms removing a line, they need a separate second paragraph, such as a warning that the line's add-ons go with it. Today that warning has to be crammed into the main text. The modal should support an optional extra paragraph beneath the main one.

ActionModal builds its body in code. When Content is present, it renders a Text component holding that string at sequence numbers 7 through 9. It also takes ListContent. It has no way to show a second, separate paragraph, so a caveat like "its add-ons are removed too" has to be merged into Content. Merging loses the visual split and makes the caveat easy to miss. I'll add an optional string parameter, AddonContent, and render it right after the Content block as another Text component, guarded the same way with string.IsNullOrWhiteSpace. That keeps existing callers unchanged.

The new frame needs sequence numbers that don't clash with the rest of the builder. I'll use 29–31 and will check that nothing else in the method already uses them. I also need to check where the ListContent block renders relative to this paragraph. A test should cover three cases: the paragraph renders when AddonContent is set, nothing extra appears when it is null or whitespace, and it comes after Content. Callers that confirm line removal probably need to pass the warning.